Region lookups misbehave in two places. Filtering by a region code plus a level returns rows under that code at every level, because the level filter applies only to the catch-all 999999999 row. Asking for classification info with an unrecognised level such as -2 builds a query with an empty WHERE clause. Both should return correct, predictable results.

In the first method, when dqdm is non-empty and not "00", the WHERE clause is built as a prefix LIKE OR-ed with DQDM = '999999999', and there are no parentheses. The level condition is appended afterwards with "and". SQL precedence binds AND tighter than OR, so the level filter attaches only to the 999999999 equality. Every prefix-matching row comes back regardless of levelnum. Wrapping the two alternatives in parentheses fixes this while keeping the placeholder row included. I prefer that to reordering the clauses or repeating the level condition inside each branch. Whatever else gets appended later composes correctly too. A test should ask for a prefix at one level and check that no other levels come back, with the 999999999 row still present when its level matches.

In the classification method, the switch's default case just breaks. strdqdm stays empty, so the query ends in a bare "where", which is invalid SQL. An empty code already makes this method return null, so returning null for an unknown level matches that. Callers probably already handle null, but that needs a check. A test should pass levelnum -2 and expect null, not a query error.